Rotate-and-return on a moving texture does not actually return. The rotation should go out to the end angle and come back each cycle, for both rising and falling angle ranges and any repeat count. Without that, swinging reel and banner animations look wrong.

In the rotation update, when a leg ends, the code checks m_bIncreasingRotDegree to pick the next leg. If it is false, it starts the "increasing" leg. Otherwise it starts the other one, with a m_bLoopRotation sub-case that calls m_MIRotationControl.Move with m_fEndRot over m_dwRotationTime / 2f. Nothing in either branch flips the flag, so the same branch is chosen every time a leg finishes. The texture probably repeats one direction instead of alternating out and back.

The smallest fix is to toggle the flag inside each branch as soon as it is taken: set it to true in the not-increasing branch and false in the other. Any other state the code tracks for the cycle can stay as it is. The direction has to follow the leg actually started, not whether the angle range rises or falls. A test should run RotateAndReturn from 0 to 90 and from 90 to 0, with repeat counts of 0 and 2, over 400 ms. At 700 ms it should find the angle partway back toward the start on the second return, not at either end.